StringCleaner strips every surrogate half, so emoji and other characters outside the basic plane vanish from cleaned text, and IsXmlSane rejects them. Both should keep properly paired surrogates, which are legal in XML, and still drop or reject lone or reversed halves.

Right now IsXmlSane and RemoveInvalidXmlCharacters test each UTF-16 unit with XmlConvert.IsXmlChar on its own. A surrogate half is never a valid XML char by itself, so a character like U+1F600 fails the sanity check and gets deleted entirely. XmlConvert.IsXmlSurrogatePair takes the low half first and the high half second, so when a unit fails IsXmlChar I look ahead: if i + 1 < length and IsXmlSurrogatePair(text[i + 1], text[i]) holds, I accept both units and skip past the second. Only that fallback path changes, so ordinary characters cost nothing extra. A lone high surrogate at the end, or a low half before a high one, still fails.

The doc comments on both methods describe the old per-unit rule and need rewording. The tests should pin down that an emoji survives cleaning while a neighbouring \u0001 is dropped, that IsXmlSane accepts a valid pair, and that it rejects the reversed order \uDE00\uD83D.